Several test classes each carry their own copy of the same setup: walk up from the source file to find the repository root by DalleMex.sln, copy the game's Resources folder into a temp folder, and write Configs/Preset.txt. These copies have already drifted, with one using a recursive folder copy and another a flat file enumeration. The online tests also leave each test's ApplicationContext root object alive after the test ends, so later tests can see a stale application. The setup should live in one place, and each test should start as after a fresh restart.

Today OnlineTests has a private Root helper that climbs directories from the caller's file path until it finds DalleMex.sln. Its constructor enumerates every file under 001_DalleMex/Resources, copies each into Resources.Root, and writes "Dev" into Configs/Preset.txt. StartServer also uses Root to point the GameServer at the Definitions folder. ProgressStoreTests and the offline-game tests have their own CopyFolder and FindRepositoryRoot doing the same thing with "Local". The shared Player helper already has a RepositoryRoot and a nearly identical copy loop inside its Run method, so the natural home for this is there.

I'm splitting Player's copy step into a public CopyResources(target, preset). It copies the Resources tree to target, relative paths kept, and writes the preset name into Configs/Preset.txt. Player's own build preparation calls it for Build/Resources. Each test constructor then calls it directly with Resources.Root. OnlineTests still rewrites the Dev preset's server URL after copying, so that step stays in the constructor. StartServer switches to Player.RepositoryRoot, and the private Root helper goes away. One detail: CopyResources creates each file's parent directory, so Configs exists before Preset.txt is written, as long as the source tree contains Configs. The old ProgressStoreTests created that folder explicitly, so I should check that Resources always has a Configs folder.

The other problem is teardown. The constructor creates an "ApplicationContext" GameObject and sets ApplicationContextComponent.RootBehaviour, but nothing ever destroys it. xUnit builds a new class instance per test and calls Dispose on it when the class implements IDisposable. So I'll implement IDisposable in OnlineTests and ProgressStoreTests, destroy the root GameObject with DestroyImmediate, and null RootBehaviour. Each test then has only its own application, as after a restart. The static Server stays shared on purpose, since it is created once per class.

The existing tests should keep passing unchanged: online tests still reach the loopback server through the rewritten preset, and the progress tests still load the Local preset. It's worth confirming that none of these tests destroys the root itself, since Dispose would then dereference a destroyed object.